Each level's test file carries its own private copy of small scene-building helpers. These include making a named child GameObject under a parent, reaching a closeup's "TapAreas" object to register a tap, and setting up pickables and components on existing objects. The copies have drifted apart in signature and behaviour, so the same operation reads differently in every test. We want one shared set of these operations that all the level tests use. Fixtures should then read the same everywhere, and a fix to a helper should land once instead of in every file.

In the Level 11 tests, the fixture builds its "light" object by hand: a new GameObject is parented under s.main, and its "black" and "white" children come from a private static Child(parent, name) helper defined just below the fixture method. The same helper also supplies the slider "band" and each square's "inner" object. For closeup 3, the lock tap is reached by calling s.Tap on c.transform.FindChild("TapAreas").gameObject. Other level tests have their own variants. Level 7 has a Child that takes a component or a transform, Level 6 has a three-argument Child, and there are local Areas, Pick, On and Item helpers. All of them do roughly the same thing with different shapes.

I am moving the child-creation helper onto Fixture as a static Child(GameObject parent, string name), and adding an Area(closeup, name) method on the scene builder that registers a tap under the closeup's TapAreas. Pick and On become scene-builder methods as well. I prefer taking a plain GameObject parent over keeping overloads for components and transforms. Callers then write c.gameObject explicitly, which keeps a single signature. Where Level 6's On used to take an extra parent argument, the caller now reparents the object itself before calling. That makes the reparenting visible instead of hiding it in a helper argument.

In this file the light's parenting stays the same, as do the band and inner children and the lock tap's target. The private Child goes away. Other level files drop their local copies and unused `using System`, and the levels not yet reviewed still need a look for copies of their own. No new assertions are needed. The existing level tests passing unchanged is what shows the shared helpers build the same scenes.